The QuotesSystem class is hard to read because its private fields and parameters have cryptic names. The speech-bubble object is called `p_text`, the hide timer is called `t`, and `Add` takes parameters named `t` and `q`. The short name `t` means a timer in one place and a trigger in another, and `t` sits next to a separate cooldown field called `timer`. This makes it easy to confuse the two timers when changing the show/hide logic. I'd like these names to say what they hold. Behaviour must not change: quotes should show, hide after five seconds, and respect the cooldown exactly as they do now.

Right now QuotesSystem keeps a `label`, the GameObject that is its parent (`p_text`), and two timers. `timer` tracks the cooldown and clears `cd_active`. `t` is the one-shot that calls `Off` after 5 seconds to hide the bubble. `Open`, `ShowRandom` and `GetRandom` all follow the same steps: set the text, activate `p_text`, stop any existing `t`, and start a new `t`. `Off` stops `t`, deactivates `p_text` and resets `cd_active`. `Add(QuoteTrigger t, HeroQuotes q)` shadows the field name `t` with a trigger. The names do the code no favours: `p_text` is really the bubble container, and `t` means two unrelated things depending on scope.

My plan is a pure rename. `p_text` becomes `bubble`, since the constructor comment already calls it "the bubble shown and hidden". `t` becomes `hideTimer`, which sets it apart from the cooldown `timer`. The parameters of `Add` become `trigger` and `quotes`, matching the `trigger` parameter already used in `ShowRandom` and `GetRandom`. I'm leaving `timer`, `cd` and `cd_active` as they are. Renaming them is tempting, but it would widen the change. `timer` also now reads clearly enough next to `hideTimer`.

I could pull the repeated "show and reschedule hide" block into a helper, since it appears three times. I'm holding off because that changes structure, and this task is only about names. Mixing the two would make it harder to confirm that nothing changed. The Russian comment and the other existing comments stay untouched.

All the renamed fields are private, and `Add` is only changing parameter names. C# callers only notice a parameter rename if they pass arguments by name, so it's worth searching for `Add(t:` or `q:` to be sure. Each use of `t` and `p_text` inside the class has to be updated, or the build will fail. A missed one would show up as a compile error, not a silent behaviour change. There is no real test harness for a MonoBehaviour-dependent class like this. So the check is that the project compiles and a quick play-test behaves as before: a quote appears, a second quote within five seconds replaces it without being hidden early by the old timer, the bubble hides after five seconds, and `GetRandom` still respects the cooldown.